Two jump problems. A wall jump takes its horizontal push from the player's input, so holding toward the wall throws the player back into it, and no input gives no push at all. A second quick press right after a ground jump also triggers another full ground jump instead of the double jump. Wall jumps should always push away from the wall, and a second press should be the double jump.

The wall-jump branch currently sets the horizontal velocity to horizontalInput times wallJumpForce. Holding toward the wall, which is the natural input while sliding, sends the player straight back into the wall, and with no input the jump is purely vertical. The direction should instead come from wallDirection, negated, so the push always points away from the wall whatever is held. I also assign the result to currentSpeed rather than only to rb.linearVelocity. The horizontal movement code probably rebuilds velocity from currentSpeed each frame, so the push has to live there to carry over as momentum. The test holds A against a left wall and expects positive x velocity that slows at the air rate.

The ground-jump branch sets isGrounded to false but leaves coyoteTimeCounter alone. That branch probably also accepts a positive coyote counter. If so, a second press inside the coyote window is read as another ground jump, and the double-jump branch is never reached. Zeroing coyoteTimeCounter when the ground jump fires closes that window. A test should check that a quick second press gives a weaker vertical velocity, not a repeat of jumpForce.